When config.xml holds a hot key character outside the allowed digits and capital letters, it is not put right the way an out-of-range SleepTime is. The bad value should fall back to 'Q' on startup and be written back to the file.

The hot key check in the controller reads keymodel.HotChar as an int. It rejects anything outside 48–57 and 65–90, the ASCII codes for '0'–'9' and 'A'–'Z', by throwing "HotKey Error!". It leaves the model untouched when it does. An out-of-range SleepTime already resets to 5 and is rewritten, and the existing test pins that down. The hot key has no such reset, so a bad value like 20 probably survives into whatever handles the exception and is kept or written back unchanged.

I will set HotChar to (byte)'Q' right before the throw. The existing path that catches the error and re-exports the config then probably saves a usable default; that path still needs a look. Putting the reset in the check keeps the fix local and means the catch site needs no change. The values between 57 and 65 must be rejected too, so the condition itself stays as it is. The test should export a config with HotChar 20, construct SuperPasteController, and assert that the model holds 81 and that the file contains <HotChar>81</HotChar>. Because that test then covers more than SleepTime, I will rename it to something general.